The BLUlink monitor and source-channel model code uses vague local variable names. A parsed slot value is called `temp` in one place and `test` in another, and loop variables over both source channels and monitors are all called `dcp`. This makes the slot validation and command-building paths harder to read and review. The names should describe what they hold, with no change in behaviour.

In the monitor's Slot setter, the slot string is parsed with int.TryParse into a local named `temp`. When connected and the value is within 1 to 128, the code builds the blu_link_monitor_slot command using `_slot.ToBluLinkUnitValue()`. The validator for the "Slot" column parses the same string into a local named `test` and reports BLUlinkChannelRange when the number is below 1 or above 128. Both locals hold the same thing, the slot as a number, so I'm naming both `slotNumber`. That makes the two checks visibly parallel.

This is a pure rename, so I keep the bounds and conditions as they are, and I leave the comment about 0-127 versus 1-128 alone. The command still sends the converted string value, not the parsed integer. In the companion model, foreach loops over _BLUlinkSourceChannelCol and _BLUlinkMonitorCol all use `dcp`. I'll rename those to `source` and `monitor` in AssignAuditorium, the assign/monitor string builder, the connected-dispatch block and SetBluLinkAssignmentParameters. Existing tests should pass unchanged. If anything is pinned down, it's that slots 1 and 128 send, 0, 129 and non-numeric text don't, and the validator messages stay the same.